The UI code has a number of casts that convert values to the type they already have, such as the tax-year combo handler casting the selected item's Year to int. This clutters the code and hides which conversions really matter. Those redundant casts should go, with no change in behaviour.

In the period selector, the cboTaxYear.SelectedIndexChanged handler casts the selected item to ComboItem and then casts its Year to int before storing it in _taxYear. The outer int cast is redundant as long as ComboItem.Year is already an int, which I expect but still need to check. If Year turned out to be a wider or nullable type, dropping the cast would stop the code compiling, so that check comes first. The rest of the handler stays as it is. The null check on SelectedItem guards only the assignment, and OnPeriodChanged still runs every time.

The same cleanup goes through the other UI files: redundant casts on enum loop variables, on foreach items, on SelectionCriteria and ctlBatchName, and the (object) wrappers around GetRowCellValue before ToString. Each one should be a pure no-op. The real checks are that the project builds cleanly and that choosing a tax year still sets _taxYear and raises the period change.